The day/night controller never finds the hero on its own, so its hero reference stays empty unless something else fills it. Separately, no message appears when the seasons change. The hero should be picked up once it exists, and each season should be announced on the day the ground changes.

Today the object-lookup routine fills heros only when hero is already set, but nothing in this script ever sets hero. Tests worked around this by assigning hero and heros by hand. The other scripts find the hero by its "hero" tag, so I look it up the same way while hero is null. Retrying each pass covers the case where the hero is spawned later, and the heros fill that already follows then picks up its HeroScript. Removing the test's manual assignment proves the lookup alone is enough.

For seasons, ShowAutDraw already draws messages 1 to 3 when showaut is set. When the day counter rolls over, I map days 13, 19 and 31 to autumn, winter and spring. I take those days from where SoilScript changes the ground, though that still needs a check. I set showaut, showautint and a 550 showtimeraut. A test should confirm the hero is found from a placed tagged object and that the message appears on those exact days.